The importers and device readers carry redundant casts and conversions, such as a cast to nullable int on an int.Parse result, ToString on values that are already strings, and needless float or Guid casts. These clutter the code and raise analyzer warnings. They should go without changing any parsed values or behaviour.

In this row parser, retestPeriod is built with a conditional expression. When row[23], trimmed, is empty or "N/A" the result is (int?)null, and otherwise it is int.Parse on the trimmed text, wrapped in an explicit (int?) cast. The null branch already fixes the conditional's type as int?, so the int from int.Parse converts implicitly and the second cast adds nothing. I keep the cast on the null branch, because without it a bare null against an int has no common type and the code will not compile. The neighbouring nextTestDate line keeps its (DateTime?)null for the same reason.

Other files in the same sweep need the same cleanup: ToString on strings, a float cast on a float, new long?() around a Position, a string cast on GetString, and a Guid cast with a null-forgiving operator on itemInfo.Id. That last one only compiles if Id is a plain Guid, which I still need to confirm. A test should check that "N/A", blank and numeric retest periods still parse to null, null and the number.